Variation weights in the catalog integration are handled only as whole numbers. A stored weight such as 2.5 either fails to convert or cannot be represented in the API's Variation model. Fractional weights should be read and returned exactly, independent of server culture.

When building the Variation model from an entry, the code reads `entry.ItemAttributes.Weight.Value` as a string. It returns 0 when that string is empty and otherwise calls `Convert.ToInt32`. A stored value like "2.5" will probably throw a format error under that call. The model's `Weight` property is an `int` anyway, so a fractional weight could never round-trip through GET and PUT. I will change the model property to `decimal` and parse with `Convert.ToDecimal`. I use decimal rather than double because it keeps values like 2.5 exact in the serialized output.

The parse needs `CultureInfo.InvariantCulture`. The stored string probably uses a dot separator, and a culture with a comma separator would misread it. The empty-string fallback to 0 stays. The test should post `Weight = 2.5` and assert that the Variation JSON comes back with `"Weight":2.5`. It should also check that a PUT of the fetched entry leaves it unchanged. The write path for weight probably needs a look too.